The tile size is defined and read in more than one place: the game manager has it, some entities use a tile's own size, and map code has its own. Entity code should all take the tile size from one map-level source, so values cannot drift apart.

This entity, which seems to reveal a floor over holes, reads `GameManager.TileSize` in four places. The constructor uses it to turn pixel bounds into `widthCount` and `heightCount`. The update uses it to inflate the player's collider bounds by half a tile per side, so the floor shows before the player steps onto it. The tile size is a property of the maps, not of the game loop. Other entities read `Tile.Size` or `GameManager.TileSize` for the same number, and a new rectangle helper already divides by `MapConstants.TileSize`. So I point every use at `Maps.MapConstants.TileSize`. I could keep forwarding through `GameManager`, but that keeps a second name for the value alive.

Behaviour should not change as long as `MapConstants.TileSize` equals the old value. The integer division for the counts and the halving in `Inflate` stay the same. The other entities, the sprite origins and the NPC interact bounds move to the same constant. I still need to check whether anything else references `GameManager.TileSize` before that field is dropped. A test should confirm that the hole counts and the inflated player bounds come out the same as before.